Two test files each repeat the same long setup for a two-player match: Ann signs in, picks Warrior and creates a lobby, then Bob joins as a second host and the match starts. The copies have already drifted apart in their timeouts and in what they wait for. The setup should be written once, in one consistent form, and shared by any test that needs a second player in a match.

Today TowerTests and PlayerTests each run the whole sequence inline. Ann signs in, picks Warrior and creates lobby "Fun". Then a HostProcess for Bob starts under Data/bob, Bob's OTP is read from the server log, and Bob chooses Warrior and joins by WholeGameServerData.Lobby.LobbyId. Finally the start button is clicked and the test waits for player 2 on TeamB at (20.0, 0.0, 0.0). The copies differ. The tower test waits for Bob's name without a timeout and for a position-only match. The player test uses 30 and also expects health 150. I'll keep the stricter form, with the 30 timeouts and the health check, so both tests rely on the same guarantees.

I'm putting this on Harness next to SignIn, ChooseWarrior and CreateLobby, since it uses Api, Data, Otp and the wait helpers. It returns Bob's HostProcess so each caller still controls disposal with `using var bob`. The harness doesn't take on ownership of a second process that way. Both tests need to switch to the helper. The tower test now also needs health 150 to show up, so its blip assertions should still pass.